In GuideRectTool, the rectangle guide tool, the field holding the shared guide line-style properties has the cryptic name `fgp`. Anyone reading the constructor or the code that builds the `BGuide` has to work out what it means. I'd like it given a clear, descriptive name so the class is easier to read and maintain, with no change in behaviour.

Right now the tool keeps a readonly `GuideProperties` field named `fgp`. The constructor fills it from `Application.BaseProps.FindBaseProperties(typeof(BGuide), GuideSubTypes.DimType2D)`. If that lookup returns null, it falls back to a new `GuideProperties`. Later the field is passed into the `BGuide` constructor when the rectangle guide is created. The abbreviation tells the reader nothing. It probably meant something like "foil guide properties", but that is unclear, and the comment above the assignment already has to explain what the field holds. I'm renaming it to `guideProperties`, which matches its type and its role.

This is a pure rename. The lookup, the null fallback, the `EnsureVisibiliy` call and the `BGuide` construction all stay exactly as they are. The field is private and readonly, so no other file can reference it, and I only need to update the four places in this class where it appears: the declaration, the assignment, the null check with its fallback, and the argument to `BGuide`. I'll leave the misspelled `EnsureVisibiliy` alone, because it is a call into other code and renaming it belongs in a separate change. No new test is needed. The existing behaviour, that a rectangle guide gets the shared properties or a default instance, should still hold, and a successful build confirms nothing was missed.